Comments across the code and tests point at CSecurity parts by number, such as CSecurity.3 or CSecurity.27.cs. The numbers carry no meaning, so a reader cannot find the method being cited. Each reference should name the actual CSecurity method, so the comments can be followed and checked.

In this test, the comment on the package Submit check says CAN_SUBMIT is mapped by "CSecurity.3". Other comments use the same numbering: CSecurity.2, .3, .4 and .27.cs. Reading them against the sibling comments that are being updated, the numbers seem to stand for GetSecurityAccessFieldBasedOnStatus, GetSecurityAccessFields, GetSecurityAccess and RemoveUserPropertySecurityUserWise. In the enum files the rights fields such as CAN_FLUSH_WORKFLOW and CAN_REASSIGN_REMOVE are tied to ".3", which makes GetSecurityAccessFields the field mapper. So the CAN_SUBMIT reference here should name that method too.

This is comment-only work. The test's assertions stay as they are: the grant through ManageSecurity, the refused SubmitPackage without the right. No behaviour changes, so nothing new needs testing beyond the suite still compiling and passing. What matters is consistency. Every numbered reference in the other files has to be renamed the same way, and any I have not yet looked at still need a search.